Each per-user BorderIntersectionPermitsManager currently reuses one shared CSV adapter. That adapter is created from whichever user's manager asked for it first. Later managers therefore read and write that first user's CSV location even when their own resolved address is different. Also, only the first manager ever raises DataChanged when data reloads. Each user's manager should work against its own address and user, and should notify its own listeners on reload.

Right now `adapter` is a static volatile field. The `CSVAdapter` getter does a double-checked creation under `ctorLock`, and it builds the adapter from `((MDirectoryAddress)address).Path` and `User` of the first instance that gets there. Every later manager skips creation because the static field is already set. So those managers silently use the wrong path and user, and their `csvAdapter_DataChanged` handler never gets subscribed. This mix-up of state between users is the bug. The fix is to make the adapter field an instance field, which gives each manager its own lazily built adapter wired to its own handler.

I'll keep the field volatile and leave the double-checked pattern and the `ctorLock` object alone. `ctorLock` stays static, which is coarser than it needs to be: managers will briefly serialize against each other during first creation. That is harmless, and it leaves the change small. I'm not adding a per-path cache or dictionary. Instance ownership is the simplest correct model, and the doc comments get updated to describe it. One thing still needs a look: whether any two managers can resolve to the same directory. If they can, two adapters would now be working on the same files. A test should build two managers with different addresses and assert that each one's adapter uses its own path, and that a reload raises DataChanged on the manager it belongs to.